In the image-refresh coroutine, the reused texture is named `tet`. That reads like a typo and makes the loop harder to follow. I want it to have the conventional texture name. Behaviour must stay exactly the same: a repeated download into one texture, shown as a centred sprite.

Start creates one 320×320 Texture2D held in a local called `tet`. It then loops forever. On each pass it fetches the URL with WWW, loads the bytes into that same texture, destroys the previous sprite, and creates a new sprite over the texture's full width and height with a 0.5/0.5 pivot. It assigns that sprite to the Image component. The name `tet` is unclear and is probably a slip for `tex`, the usual shorthand. Nothing is broken; the change is only for readability.

The local is scoped to this coroutine, so renaming it touches only its declaration, the LoadImageIntoTexture call, and the Sprite.Create arguments, including the width and height in the Rect. No other code can refer to it. I'm not changing the logic: the WWW usage, the Destroy/recreate order and the pivot stay as they are. No new test is needed. A compile plus a quick play check that the image still refreshes is enough to confirm the rename missed no usage.